When an instruction row with no Data value is opened in the attribute dialog, the dialog shows the Data from whichever row was opened before. Opening a row should show only that row's own data, and nothing when it has none.

Opening the dialog copies the current row's Week and Time tags into the shared attribute_ object. It copies Data only when the "Data" cell's Tag is non-null, and then passes attribute_ to instruction_attribute_ through SetAttribute. attribute_ is a field that is reused across openings, so a null Data tag leaves the previous row's string in place. The existing comment even says so. The dialog then shows stale data that looks as if it belongs to this row, and if the user saves, that data could probably be written back.

The smallest fix is an else branch that sets attribute_.Data to null, and I'll update the comment to match. The other route the code suggests is building a fresh attribute object each time. That would change how attribute_ is shared and owned, so I'm not taking it. I still need to check that SetAttribute and the dialog can take a null Data without throwing. A test should open a row with Data, then a row without, and confirm that Data comes through as null.